On a phone, tapping a level tile on the level selection screen (reached via Race) should open the help dialog, just as a mouse click on the tile does on desktop. Touch users need this to reach the help screen and continue into a level.

I want a test that sets Application.platform to Android, presses Race, and then feeds a touch at the same tile position the click tests use, 128 by 360. I send it first as a Began touch and then as an Ended touch, with a short wait after each, and assert that "Helpdialog(Clone)" exists. Splitting the tap into two phases matters because a handler might react to either phase, and the test should pass no matter which one it uses.

In Button_Script, checkHitImage calls GetComponent<GUITexture>() and goes straight to HitTest without checking the result. If the touch path reaches a script on an object that has no GUITexture, that would probably throw before the tile handles the tap. I guard that with an early return when the component is missing. I still need to look at how the touch handling walks the buttons.